A profile created during migration is made the default right after it is added, before its mail provider settings are written. If migration fails or never completes, users can end up with a broken, half-configured profile as their default. The profile should become the default only after migration fully succeeds.

Right now the code calls profs.Add(profileName) and immediately sets prof.Default = true, before adding the email service and before the loop writes the store provider's profile section. Only when that section is found and PR_DISPLAY_NAME_W is set to setSmtp does res become StatusOfMigration.MigrationCompleted. On any other path, such as no matching provider, a result that is not completed, or an exception partway through, the new profile is already the default even though it is incomplete. So marking it default too early is the real problem.

I'll remove the early assignment and, after the provider loop, set prof.Default = true only when res equals MigrationCompleted. I prefer this to marking it inside the loop, because one check after the loop is clearer and keeps the default switch as the last step. The existing comment needs rewording to match. A test should check that a profile whose provider section is never matched does not become the default, and that one that completes does. What happens to a leftover non-default profile after a failure probably needs a separate look.